The daily-check code that works out how many days have passed since the stored join time is hard to follow: the tick values sit in variables whose names are the wrong way round. I want it to read clearly while the streak logic behaves exactly as it does now.

Right now `CheckDaily` parses the stored join time and builds that day's midnight as `dateTimeOld2`. It then subtracts raw ticks using `longOld`, which actually holds `dateTimeNow`, and `longNew`, which holds the old midnight. It wraps the difference in a new `TimeSpan` just to read `TotalDays`. The result is correct, but the swapped names make anyone reading it check the sign twice.

Subtracting one `DateTime` from another already gives a `TimeSpan` built from the tick difference. Both forms also ignore `Kind`, so behaviour stays the same even if the parsed value and `dateTimeNow` have different kinds. I'll subtract `midnightOld` from `dateTimeNow` directly and rename the midnight value so its meaning is obvious. That is better than just fixing the two long names, because the intermediate values add nothing.

The `totalDays >= 2` reset and the midnight anchoring stay as they are. I still need to confirm nothing later in the method refers to `dateTimeOld2`.

A test should pin down three cases:
- Same day gives fewer than one day.
- Any time on the next calendar day gives at least one day and below two.
- Two calendar days later gives two or more, which resets the streak.